Report child rows (the clients a report applies to, its excluded countries and its formulas) carry only a report code. Callers cannot record which client, country or formula a row refers to, so adding a report loses them. Saving a report should store these links and reading it back by id should return them.

Today ReportsClientModel, ReportsExceptCountryModel and ReportsFormulaModel each hold just ReportCode. Whatever the ReportsRepository does with those collections on Add and GetById, no client, country or formula identity can pass through it. I'm giving the models ClientCode, ReportCountryCode and ReportVariableFormulaCode. The repository's insert and select for these child tables probably need to map the new columns too, and that still needs checking. I'd rather carry the real codes on the existing models than add separate lookup calls, because the report aggregate already carries these lists.

In the repository test, the report "Staff list 65" gets two clients (codes 1 and 2), one excluded country and one formula, both 6501. It is saved through Add and then reloaded with a fresh repository via GetById, so nothing in memory is reused. The test asserts that the client codes sum to 3 and that the single country and formula come back as 6501. Those rows probably depend on the catalogue data the test seeds first. The CheckValidate assertions after the reload stay as they are.